The test host that drives the console process can only be started once. A test that checks something persisted across runs, such as a saved pane layout or console settings, needs to stop the console and start it again on the same homes and registry, then see what it reads back. Today there is no way to do that from a test.

The host's constructor sets up the homes and symlinks, then calls Begin with the arguments it was given, falling back to "Console" when none are passed. Begin starts the process, wires up output and error reading, pushes the Values, and calls Start(args). A teardown step, End, probably exists for Dispose. What is missing is a way to run Begin a second time with the same arguments. The constructor's args are only a parameter, so they are gone once it returns.

I'll keep the resolved arguments in a readonly field, including the "Console" fallback, and pass that field to the first Begin. A public Restart then calls End and then Begin(args). That way the second start runs on exactly the same command line. It also reuses the existing homes and registry rather than building a new host, which is the whole point, since persisted state has to survive. I still need to check that End leaves process and answers in a state Begin can reset. A test should save a layout, restart, and assert that the panes come back where they were moved.